The property setters in the Plant component classes use local flags whose names do not say what they control. In the observation component, "allowPropChange" decides whether PropertyChanged fires and "needPassUp" decides whether the parent is notified. Elsewhere the same roles appear as "includeExtData" or "triggerPropertyEvent", and the latter guards the parent notification, not an event. Readers of these setters get misled. I want the flags named after what they gate, consistently across these components, so the setters are easy to read and compare. Behaviour must stay exactly as it is.

Each setter in the inspection-type observation component follows one pattern. It compares the incoming value with the stored field on _pEQServiceInspectionTypeObservationBaseData. If they differ, it calls SetDirty for that column and sets a local boolean. After the null-case handling it checks that boolean and calls InternalOnPropertyChanged with the column name and the new stored value. The boolean is called allowPropChange, which sounds like permission to change the property. In fact it only decides whether the change notification is raised. The OBKEY setter has a second flag, needPassUp. When the key changes it is set alongside IsValid and IsLoaded being cleared, and it gates a call to NotifyParent.

Neither name describes its job. The other components are worse. The component type class uses includeExtData to gate NotifyParent. The service inspection attachment class uses triggerPropertyEvent to gate NotifyParent and a separate firePropertyEvent for the actual event. Someone scanning that setter would reasonably assume triggerPropertyEvent raises an event. The cause is plain drift in naming, not a logic fault, so the fix is to rename and change nothing else.

I'm settling on raisePropertyChanged for the flag that guards InternalOnPropertyChanged, matching the name the component type class already uses, and notifyParent for the flag that guards NotifyParent, matching the method it calls. The code does suggest an alternative. In OBKEY both flags are always set together, so one flag could serve both calls. I'm not doing that. Keeping two flags keeps every setter with a parent link shaped the same way, and it doesn't bake in an assumption that the two conditions will always coincide. In the attachment class the event flag keeps its name firePropertyEvent. Only the misnamed parent flag moves. While I'm in the component type class, I'm also renaming the local str in GetDataValue and SetDataValue to upperName, since it holds the upper-cased property name.

Edge cases are about not disturbing order or scope. Each flag is declared at the top of the setter and read only later in that same setter, so the renames don't collide with anything. The INSPTYPEKEY, OBSERVATIONGROUP and OBUM setters still call LoadByKey before the comparison. The INSPTYPEKEY setter still clears IsValid when the value changes and refreshes its linkage fields when the value is empty. In OBKEY, NotifyParent still runs before InternalOnPropertyChanged, so the parent sees the new key before listeners get the event. The attachment setters keep that same ordering, and their comments about it stay accurate.

Beyond the files already in hand, the other Plant components probably share this setter shape with the old names. I still need to search for allowPropChange, needPassUp, includeExtData and triggerPropertyEvent and apply the same names, so the convention ends up uniform rather than half done. These are locals, so no callers or public signatures are affected.

Since nothing observable should change, tests should pin down the existing behaviour. Assigning a different value to OBSERVATIONGROUP, OBUM or INSPTYPEKEY should raise PropertyChanged exactly once, with that column name and the new value. Assigning the same value should raise nothing and leave the column clean. Changing OBKEY should mark it dirty, clear IsValid and IsLoaded, call NotifyParent, and then raise PropertyChanged, in that order. Reassigning the same OBKEY should do none of those.